Ads and "more games" taps are logged under the same analytics event name as edit-data attempts. In the dashboard the two can't be told apart, so we can't see how often players open ads or more games. Ad/more-games taps need their own event name.

In Synchronizer, the tracking method that receives the "ads" parameter builds a dictionary with deviceId, deviceOS and function, then sends it to ParseAnalytics.TrackEventAsync as "tryingEditData". trackEditedData also sends "tryingEditData". Both streams therefore merge under one key, and the only difference is the "function" value. Filtering on a parameter is clumsy in the dashboard, and it is easy to miss. The cleanest fix is to give the ads/more-games call its own event name, "adsOrMoregames", and leave the payload unchanged. That way "function" still carries "ads", and trackEditedData keeps "tryingEditData".

SynchronizerTests has been asserting the merged behaviour. The second of the last four events is expected to be "tryingEditData". I'll change it to expect "adsOrMoregames". The test should also keep checking the "ads" function value, the "edited" value on the last event, and the deviceId and deviceOS on every event. That confirms only the name changed. Any dashboard queries built on the old name probably need a look too.